The scanner window code cannot build because it relies on several shared, module-level pieces that this project does not provide. It needs the identity name used for the station's import messages and some global state flags. It also needs a way to set the application icon on a form, a way to work out the next sequential key for a table such as the scan settings, and an empty security-rights table with the right columns and key. These should be supplied here so the scanner window builds and works like the rest of the application.

Right now the module holds the profile separator, the security dataset, the database accessor and a thin `Message` wrapper that forwards to `DVImport.MainModule`. The scanner form's partial classes send `IMPORT?` messages with `MELRANEX_IDENTITY_SB`. They probably also read flags such as the delete-failure state and the rights-check switch, and call helpers that nothing in this project defines. So I'll add the identity constant, the public flags (`blnDeleteFailed`, `blnGlbCheckRights`, `ExistMessage`, `objProg`, `blnIsSpellCheckEnabled`) and the missing routines to the module.

For the icon I'll follow the existing `Message` pattern and forward to `DVImport.MainModule.LoadApplicationIcon` rather than copy its logic. `GETMAXNO` builds the next key as the prefix plus a zero-padded number. It reads the highest value in use with `SELECT MAX`. Most tables use the table name plus `ID` as the column, but `SCANSETTING` maps to table `SCAN_SETTING` and column `SCAN_SETTING_ID`. That comparison uses `ToUpper(Cl_En)`, so the case the caller passes doesn't matter. If the maximum is Nothing, DBNull, or no longer than the prefix, counting starts from zero, so an empty table yields the prefix followed by 1. The suffix goes through `CInt`, which means a non-numeric suffix would throw, so I'll check what the existing keys look like. `SecurityTableSchema` returns a `SECURITY` table with `SECURITYID`, `USERID` and `URIGHTS`, keyed on the first two together.

With these names now at module level, unqualified `RIGHT` and `Path` in the scanner code probably become ambiguous. I'll fully qualify them as `DVImport.MainModule.RIGHT` and `System.IO.Path` there. The whole project should then be rebuilt to catch any remaining clashes. Tests should pin down several cases. `GETMAXNO` on an empty table should give prefix plus `000001`-style padding for the digit count. A maximum like `SC000005` should give `SC000006`. The `SCANSETTING` name should hit the right table and column. The security table should reject a second row with the same `SECURITYID`/`USERID` pair.